The gameplay tests all start in level01, which no longer seems to be the level they should be pinned to. The whole suite should run against level03 instead, so that combat, path, tower, wave, pause, shop, powerup and collect behaviour is checked on the level the tests' assumptions are meant to describe.

Right now each fact in CombatTests begins with StartIn("level01"), and so do the facts in the sibling test classes. WavesTests loads the level directly through Application.LoadLevel, and PauseTests counts "[scene] level01" entries in the log to confirm that Restart reloaded the level. So the level name appears as a plain string in many places. I switch every one of them to level03 together, including the loaded-scene string in the restart check. If I miss one, a test would run on a different map or look for the wrong scene name. I could pull the name into one shared default in GameTest, but each test reads as a self-contained script, so I keep the explicit name in every fact.

The risky part is the hard-coded details. These include the path distance of 13 + 4 + 15 from StartGround, the turret cells (4, 3) and (3, 6), the latter on an "Obstackle" crate, "Wave 1/3", three starting stars and the Countdown object under the GUI camera. All of them must really hold in level03. I still need to confirm that layout, spawner settings and GUI against those numbers. The suite should then pass with nothing changed except the level name. Any failure would point to a real difference between the two levels, not to the behaviour being tested.